The player control panel misidentifies heroes in two cases. When OpenPanel skips empty card slots, the on-screen hero items no longer line up with the card list by position. When this client plays the enemy side, the code still reads the player's card list. The result is that lookups by actor id return the wrong item, the wrong actor is reported as current, and skill use, cooldown and current-hero highlighting land on the wrong slot. Every hero item should resolve to its own card on this client's side, whatever slots were skipped.

Right now several methods take it for granted that listPlayerItem[i] corresponds to levelSceneData.playerCardInfo[i]. PlayerItemObjectByActorId and ActorSkillCdEmpty loop over listPlayerItem and check playerCardInfo[i].ActorId. SyncUseSkill indexes listPlayerItem directly by the incoming index. The current-state toggle compares the loop counter with the index, and the skill-cd setter does the same. The doc comment on PlayerItemObjectByActorId even states the assumption: it only holds while OpenPanel skips no empty slots. CurrentActorId does something different. It bounds m_CurrentIndex by listPlayerItem.Count, reads that item's CurrentItemIndex, and uses the result to index playerCardInfo. So the file is internally inconsistent about what "index" means.

There are two causes. First, once OpenPanel skips a slot, position in listPlayerItem stops matching position in the card list. Each NPlayerItem already carries CurrentItemIndex, which is the real link back to the card. Second, every lookup reads playerCardInfo. A client whose BattleFieldState.ThisActorSide is not ActorSide.Player should read enemyPlayerCardInfo.

The fix is a small private helper that returns the card list for this client's side. Every method that maps items to cards then goes through that helper and CurrentItemIndex instead of the loop position. I'm making the incoming index in SyncUseSkill, the current-state toggle and the cd setter mean a card index, and I'm matching it against each item's CurrentItemIndex. For m_CurrentIndex I'm treating it as a card index as well, so CurrentActorId becomes a direct lookup into the side's card list, bounded by that list's Count. One alternative would be to stop OpenPanel from skipping slots. That would keep the positional assumption alive and still miss the enemy-side case. Another would be to rebuild a parallel list. CurrentItemIndex already exists for this job, so I'd rather lean on it.

There are edge cases. SyncUseSkill will use List.Find, which returns null when no item has that CurrentItemIndex, and the SyncSkill call would then throw. That can probably only happen if a skill is synced for a skipped slot, but it needs a look; for now the lookup is written without a null guard. The loops index cardInfo by CurrentItemIndex, so that value must always be within range of the chosen side's list. That depends on OpenPanel building items from the same list, which I should confirm, especially for the enemy side.

This change also alters what callers pass as "index" in several places: they must now pass card indices, not positions in listPlayerItem. I need to check every caller of SyncUseSkill, of the method that sets m_CurrentIndex, and of the cd setter, and make sure they send the card-list index. I also need to check that nothing else in the file still reads playerCardInfo positionally. The doc comment on PlayerItemObjectByActorId should describe the new matching.

Tests should cover a card list with an empty slot in the middle. Actor-id lookups, ActorSkillCdEmpty, SyncUseSkill, highlighting and cd updates for cards after the gap should hit the right item. The same scenario should be repeated with ThisActorSide set to the enemy side, checking that enemyPlayerCardInfo is used. CurrentActorId should return -1 for an out-of-range m_CurrentIndex.